Each test class repeats the same setup code. Several classes keep their own private accessors for the main, settings and experiment windows. The experiment tests also build their own two-item list, which nearly copies the one the stimulus tests build, with small differences between the copies. The test suite should share one definition of these windows and one two-item setup, so that a change in one place reaches every test that uses them.

Today TestExperiment defines private Main and Exp properties that return the project's frmMain and frmExp. TestOutput, TestResults and TestSettings each declare the same kind of property for themselves. Ready in TestExperiment calls FreshExperiment, then makes a temp data directory with an "exp" prefix. It sets gvarExp(1) to -10/10, gvarExp(2) to 0, gvarExp(7) to -1000 and gvarExp(11) to 1, and creates the item list. TestStimuli has a private TwoItems that does almost the same thing. The differences are that it sets gvarExp(2) to 500, also sets gvarExp(5) to 1, and uses a "stim" prefix. I move the window properties and TwoItems into the shared TestAuxi module and make them public. The per-class copies then go away, and Ready just calls TwoItems before adding its own pre-stimulus break, stimulus creation, tracker position and connect. Keeping two slightly different setups would only let them drift further apart, so I merge them instead of adding a parameter.

The catch is that Ready now gets gvarExp(2) = 500 and gvarExp(5) = 1 where it used to get 0 and nothing. I need to check that the experiment tests still pass, especially the ones that rely on the stimuli from OnCreateAllStimuli and on the head at the reference. The output tests' Connected setup gets the same treatment. The existing experiment, output and stimulus tests should keep passing without any change to their assertions.